The text style resource dictionary keeps a list of every TextBlock it styles so a contrast change can repaint them. Nothing ever takes entries out of that list, so each TextBlock that was ever shown stays referenced for the dictionary's lifetime. That leaks memory in long sessions. Unloaded TextBlocks should stop being tracked, and a TextBlock that loads again should be tracked again.

Right now, when a TextBlock is picked up and isn't already in `_listTextBlock`, the code hooks `IsEnabledChanged`, calls `SetColor` and adds the TextBlock to the list. The existing summary says nothing ever removes these entries. Together with the event subscription, that pins every TextBlock the dictionary has touched, even after its visual tree is gone. The natural moment to release one is its `Unloaded` event. So when I register a TextBlock I also subscribe to `Unloaded`. The handler unsubscribes both `IsEnabledChanged` and `Unloaded` and removes the TextBlock from the list. Unsubscribing `Unloaded` too means repeated load/unload cycles don't stack handlers.

A TextBlock can load again after being unloaded, for example in a tab or a virtualized container. If the same registration path runs on load, the existing `found` check will treat it as new and re-hook it. I still need to confirm which event drives that path. I'm also updating the summary comment so it no longer says entries are never removed. A test should load a TextBlock, unload it and check it is gone from the list. It should then reload it and check it is tracked and recolored exactly once, with no duplicate handlers.